The salary summary query builder collects its per-paycode sum columns in a StringBuilder named `strd`. The name tells a reader nothing about what it holds. It should be renamed so the query-assembly code reads clearly next to its siblings `strSelect`, `strFrom`, `strWhere` and `strGroupby`. The generated SQL and its behaviour must stay exactly the same.

The method loads every paycode through `PayCode.FindAll()` and loops over the list. For each paycode it appends a fragment of the form ", sum(case b.id when {id} then a.pc_results else 0 end) as '{id}'" to a StringBuilder called `strd`. Later it joins `strSelect`, that builder's text, `strFrom`, `strWhere` and `strGroupby` into `strSQL`. Every other piece of the query has a name that says which clause it is, but `strd` is opaque. Someone reading the concatenation has to scroll back up to learn that it holds the paycode pivot columns.

I am renaming it to `strPaycode`, which fits the `str`-prefix pattern the surrounding variables already use. I am not pulling the loop out into a helper method, because the aim is readability with no change in structure. The builder is local and only used at its declaration, in the append inside the loop, and in the final concatenation, so those three references are all that must change. The format string, the ordering and the hashtable parameters such as `@DateStart` stay as they are. No new test is needed beyond checking that the built SQL text comes out identical.